Sending documents has several problems. Token refresh reads the phone number and password straight from the form controls while the parallel send is running on worker threads, and several threads can refresh the token at the same time. Pressing cancel can still let some documents be sent. A phone number that is too short gets a "check connection" message instead of a prompt to enter the phone number. When the account check fails, a more specific error already in the phone error label is overwritten by the generic connection message. All four should be fixed so sending is reliable and users see the right error.

Right now `RefreshToken` builds its login request from `PreparePhoneNumber(uMEphone.Text)` and `uTEpwd.Text.Trim()`. The send loop runs in a background worker with a parallel loop, and the method is probably called from those worker threads when a request needs a new token. So it reads UI controls off the UI thread, and nothing stops several iterations from calling `BratavexApiAccountLogin` and writing `token` at the same time. My fix is to read both values once, on entry to the background work method, where `processCancelled` and `sendError` are already reset. I'll keep them in fields that `RefreshToken` uses. I'll also wrap the login call and the write to `token` in a lock on a dedicated object.

I could marshal the control reads back to the UI thread with Invoke. That adds a cross-thread round trip on every refresh, though, and the credentials can't change during a send anyway, so taking a snapshot is simpler. The lock only serializes the refreshes. A thread that was waiting will still log in again after the one before it has already replaced the token. That is wasteful but correct, and I'm leaving it as it is for now.

For cancel, the loop calls `state.Break()` when `processCancelled` is set, but then falls through into the send. The comment already admits that lower-index iterations keep running and may still send. Adding a `return` right after `Break()` makes any iteration that sees the flag leave without sending. An iteration that had already passed the check before cancel was pressed will still finish its send, and that can't be avoided without deeper changes. I'll rewrite the comment to describe the new behaviour.

The two message fixes are small. In the phone validation, a number that is empty or shorter than 12 characters now shows `Resources.SetPhoneNumber`, because the connection text is misleading there. In the "CheckAccount" failure branch, I'll show `CheckConnection` only when `uLphoneErMes` isn't already visible. That way an error set earlier during the check survives. This depends on that label being hidden before each new check; otherwise a stale message would block the generic one. That still needs a look.

Tests should check these things. `RefreshToken` must use the credentials captured when the send starts, even if the text boxes are edited afterwards. Concurrent refreshes must not overlap. After cancel, iterations that see the flag must not call the send API. A short phone number must give the set-phone-number message. A visible phone error must remain unchanged after a failed account check.